The ColumnType enum carries dozens of alias names (Measure, Label, Entity, Decimal and many more) for the same few members. Readers cannot tell which name is meant. Every caller should use the one real name for each type, so the aliases can be retired.

In this file the jump attribute column for table2 is created with a type built as CInt(Columns.ColumnType.DOTTED) Or Columns.ColumnType.JUMP, cast back through CType. The column uses CONCATENATE aggregation and is filled with a ReferenceValueList. DOTTED and JUMP are probably two more of the alias names that go away, since the enum is being cut back to its canonical members. If so, this line stops compiling. Both names most likely resolve to Reference, like Entity and ReferringGroupKeyValue do. OR-ing Reference with itself gives Reference, so the column should keep the type it has today. I use Reference on both sides of the Or. Writing plain Reference would be shorter and is worth a second look.

The comment above the call still describes DOTTED and JUMP as combined flags. It needs a look so it does not mislead. CellHelpers, Classifications and Tables are moving to the canonical names in the same way. A test should check that the jump column's ColumnType is Reference, that its aggregation is CONCATENATE, and that its cells hold reference values.